During a software load, if the backup/transfer call fails partway, the flow stays stuck in the "awaiting finish" step with file selection locked. Also, the core going offline at any point is treated as a device restart that finishes the update, even when no transfer is running. A failed transfer should return the user to the load confirmation step. Only an offline event during an active transfer should count as completion.

Right now, confirming the load sets State to AwaitingFinishLoadFile and then awaits _methodExecutor.InitiatBackup with the cancellation token and FileName. If that await throws, whether from cancellation or a transfer error, nothing resets State. The UI keeps showing the finish instruction and file selection stays locked. Separately, the core-state handler treats CoreState.Offline as "device restarted, let the technician finish" no matter what State is. So going offline before or after a transfer would wrongly move toward completion.

I'll gate the offline branch on State being AwaitingFinishLoadFile. I'll also wrap the InitiatBackup call so that a failure moves State back to AwaitingLoadFileConfirmation. I only do that reset if State is still AwaitingFinishLoadFile, because the offline handler may already have moved it on while the await was pending, and I don't want to undo that. I catch broadly because any failure means the transfer didn't finish.

Tests should cover three things. A throwing InitiatBackup should return State to confirmation. A throw that happens after the offline path has already changed State should leave State alone. Going offline outside AwaitingFinishLoadFile should not trigger finishing.